When a bot dies while standing inside the candy tree's pickup ring, it is destroyed there without the ring ever getting an exit for it, and the CandyBox then writes an error to the console. A bot dying near the tree is a normal part of play, so the tree should simply drop it and carry on without logging anything.

The candy tree, a CandyBox, probably keeps the bots currently inside its trigger ring and works on them each frame, dropping one only on a trigger exit. As in Unity, a GameObject destroyed inside a trigger gets no exit, so the tree still holds a destroyed bot and touches it later. That is most likely what logs the error. The CandyBox code still needs a look to confirm where the error comes from. I would rather have the tree skip and prune destroyed bots itself than make CharacterStatus.Dead tell the tree. The tree owns the list, and it must cope with any destroy, not only death. The fix should also cover the case of several bots in the ring when only one dies.

The test spawns a bot from AutoMP.mps at the tree's position and runs 2 frames so it enters the ring. It then calls Dead() and runs 150 more frames while it captures Console output. It checks that the bot is destroyed and that nothing mentioning "CandyBox" was printed.